The write tests keep their own private helper for pressing Write and answering the write dialog, and it duplicates what the shared test harness in Programma already does for choosing channels or outputs. The harness can only write one part at a time or cancel. It has no way to ask for "write everything", so the tests cannot drop their copy. I want the harness to support writing all parts as well, and I want the write tests to use it for every case, so the dialog-answering logic lives in one place.

WriteTests has a private Shared function, Scrivi, that registers a ScriviForm answer through Programma.Rispondi. It ticks the root node and the two child nodes from two booleans, clicks btnScrivi, and returns whatever p.Premi on ButtonScriviSuDevice gives back. Programma already has ScriviParte, which does nearly the same job through RispondiForm. In that version node 0 means channels, node 1 means IO, and -1 cancels. It always clears the root node and checks only the one child whose index equals parte. The tests need three combinations: both parts, outputs only, and channels only. The last two map onto ScriviParte(1) and ScriviParte(0). "Both" has no equivalent, and that gap is probably the only reason the local helper exists.

I'd rather extend ScriviParte than keep two helpers. Adding a second boolean parameter would break the integer convention other callers probably rely on. So parte = 2 becomes "all": the root node is checked when parte is 2, and each child is checked when n equals parte or parte is 2. Values 0 and 1 behave as before, and -1 still cancels before any node is touched. The doc comment needs to list 2 as "all". The old helper also ticked the root exactly when both children were ticked, so 2 reproduces the old "both" case. I should check that ScriviForm doesn't cascade root checks in a way that changes the result, though setting the children explicitly afterwards should cover it.

In the tests, the three calls become ScriviParte(2), ScriviParte(1) and ScriviParte(0), and the private helper goes away. The assertions stay as they are. The full write should still end with "(345)" and report OUT3 and OUT4. The outputs-only write should return ": OK" and leave the coin range as read. The channels-only write should return ": OK", and the new value should be there on the next read.